The Test service class stores its injected C3 proxy in a field called `@this`. Every call site then reads as `@this.Login`, `@this.Nodes`, `@this.Status` and `@this.Interfaces`, which is confusing next to the real `this` keyword and makes the login, node and interface checks harder to read and review. Please give the field a clear, conventional name that matches the constructor parameter. The behaviour of every test method must stay exactly the same.

Right now the Test class holds a readonly `RENMETIX.RestAPI.C3Proxy` in a field named with the verbatim identifier `@this`. The constructor assigns it with `this.@this = c3Proxy`. TestLogin calls `IsLoggedInAsync` through it. The node check fetches the node and the status list through it. The interface check fetches the interface and then calls `Interfaces.Test` through it. It is unclear why the field was given that name, but it reads badly. A reader sees `@this.Nodes` and has to stop and work out that it is not the instance itself.

The fix is a pure rename. The constructor parameter is already called `c3Proxy`, so I'll reuse that for the field and assign it as `this.c3Proxy = c3Proxy`, which keeps the parameter and the field clearly apart. I'm not adding an underscore prefix, because I'd rather follow whatever the surrounding code uses. The parameter name suggests camelCase without a prefix, but I should check the rest of the project's convention. The local `@interface` also uses a verbatim identifier, but that one is needed because `interface` is a keyword, so I'll leave it alone. Inside the methods, `c3Proxy` will now refer to the field, because none of those methods has a local or parameter with that name. That means every call site changes from `@this.` to `c3Proxy.` and nothing else changes.

The field is private, so nothing outside the class should reference it, and no other file needs to change. No behaviour changes: the IsOK and Result handling, the node online check using `FirstOrOptional`, and the `InterfaceKind.Milestone` check all stay as they are. Existing tests for TestLogin and the node and interface checks should pass unchanged. It's enough to confirm that the project builds and that those tests still show the same outcomes with a mocked proxy.